Nothing checks that a worksheet that was never protected comes back unprotected after an Excel 2007 save and reload, or that saving an unprotected chartsheet writes no protection for it. A sheet whose permissions are off could quietly turn into a protected sheet without any test noticing. That case needs regression coverage alongside a sheet that really is protected.

An unprotected sheet still carries a permission state, and every permission is off. A writer that reads "permissions off" as "locked" would emit a protection element for it. The reader would then report `IsProtected` as true on load, and Excel would treat the sheet as locked. I am not changing the save or load code. I am adding a test in this fixture, next to the other round-trip tests, to pin down the behaviour users rely on.

The test builds an Excel 2007 workbook with two sheets. "Open" gets a value in its first cell so it is not empty, and "Locked" has `Protect()` called on it. I save the workbook into the test `folder` and reload it. Then I assert `IsProtected` is false for "Open" and true for "Locked". Checking both directions means the test also fails if protection is dropped entirely. Chartsheets are probably written by a separate path, so I cover them too. I load the existing WithChartsheet.xlsx, whose chartsheet is not protected, and save it. Then I open the saved package with `ZipFile` and use `ReadPart` to check that xl/chartsheets/sheet1.xml has no `sheetProtection` text. That checks the written XML directly instead of trusting the reader.